When the stock-count form checks an entered item code, valid codes are rejected with a "no higher heading" error. Codes that have sub-items get the wrong message, or none. Each check result should show its own message, and valid codes should be accepted.

Right now the switch on CynevoCheckCodeS.CheckCodeKala pairs the enum values with the wrong branches. CodeIsNotParrent shows the "heading has sub-items" message. CodeIsRang shows the "has no higher heading" message and returns false. The other call sites suggest CodeIsRang is the success result: one switch just breaks on it. So this form rejects exactly the codes it should accept. CodeIsHasChilde never reaches its own message here, and probably falls through as valid.

The fix is to relabel the cases rather than rewrite the messages. CodeIsHasChilde gets the sub-items message and CodeIsNotParrent gets the no-parent message, which leaves CodeIsRang to fall through as valid. The same mix-up appears in the price-list, cash and voucher forms, so those get the same correction. The third rejected case in this switch still needs a look. A test should feed each result value and assert which row message appears, and that CodeIsRang returns true.